On the third bill, the GST and SGST amounts are worked out from the rates entered on the second bill, not from the third bill's own rate fields. So the third bill's tax and grand total come out wrong whenever the rates differ. Each bill should use its own rates.

For the third bill, the code takes TotalAmount_txt_3 minus Discount_txt_3 as the taxable base. It then multiplies that base by Convert.ToDouble(Vat_txt_2.Text) and Sgst_txt_2.Text and divides by 100. Those are the second bill's rate boxes. Everything else in the block uses the _3 controls: res2_3, GstValue_txt_3, sgstfinal_3, Sgstvalue_txt_3. So this looks like a copy-paste slip. The fix is to read Vat_txt_3 and Sgst_txt_3 instead. Nothing else in the block needs to change, because num4 already sums the base with res2_3 and sgstfinal_3.

I'll probably also look at the first and second bill blocks for similar cross-references. A test should enter different rates on bills two and three. Then it should check that bill three's GstValue and Sgstvalue follow its own rates, for example a base of 900 with a 2.5 rate giving 22.50. Empty or non-numeric rate text still fails in Convert.ToDouble, as it did before.